When the app is restarted into the tray, nothing tells that restart apart from a user who launched with a tray start. Later startup steps need to know which one happened. For example, a background restart should not ask for elevation on its first backend start.

Right now a normal launch that finds a pending restart-in-tray marker sets StartInTray, and that is all. The marker is consumed only when none of the release modes (releaseGuards, releaseOrphanedGuards, releaseOrphanedProxy) is active, so release-mode runs leave it for the real restart. Once it is consumed, StartInTray alone can't say why we are in the tray. I'll add a static IsBackgroundRestart flag and set it together with StartInTray in that same branch. That keeps its meaning exactly "the marker was consumed". I'm not deriving it from StartInTray, which can probably also be set in other ways.

I'm also adding PromptAdminOnLaunch, a static that the form clears after the first backend start uses it to ask for elevation. Where it gets set, and how the form checks IsBackgroundRestart before prompting, still needs a look in the form code. A test should pin down three things. The background flag is set only on a normal launch that consumes the marker. It stays false in every release mode. And the marker stays in place in release modes.